When one LogWriter instance is shared and called from many threads at once, log lines go missing or land in the wrong place. Logging from concurrent callers through a single writer should keep every line, so that no diagnostic output is silently lost.

Today LogWriter.Log builds the target path in the instance's shared filePath and currentTime builders, and it checks whether the file exists. The new-file branch and the builder work all run outside the lock on obj, which only wraps the WriteLine inside the append branch. With one writer used by many threads, one caller can reset filePath while another is reading it. Two callers can also both see the file as missing, and the second StreamWriter then overwrites the lines the first wrote. Moving the lock around just the append cannot fix this, because the corruption is in the shared builders. So I'll mark Log with MethodImpl Synchronized, which serializes the whole method per instance.

The obj doc comment needs updating, and the comment about formatting before the lock is stale now. Writing to the same directory from separate LogWriter instances can still race on creation, so the comment should say "another LogWriter". The test should use a fresh temp directory and call Log 800 times through Parallel.For. It should then assert that the single file holds exactly 800 lines.